When saving a journal entry, the service looks up any entry already stored under the same identity. If that lookup fails, for example because the journals database times out, the save quietly carries on as if the entry were new. It skips the check that stops posted entries from being overwritten and still writes the entry. A failed lookup should instead fail the save: the caller gets the original error and nothing is written. Otherwise a database hiccup can silently replace a posted journal entry.

SaveEntry in SoltaRoDataService asks the relational journals wrapper, through GetEntryDescriptors, whether an entry is already stored, and then decides how to proceed. One branch refuses to overwrite an entry that is already posted; the other treats the entry as new and writes it with PutEntry. The trouble is how the lookup's failure is handled. From the symptom, the exception is probably caught somewhere along the way, or turned into an empty result, so a timeout looks the same as "no stored entry". The save then skips the posted-entry guard and writes. I need to find exactly where that happens, whether it is a try/catch around the lookup or a helper that returns null or an empty result on error.

The fix I want is to let the lookup's exception reach the caller unchanged, so a TimeoutException stays a TimeoutException and PutEntry is never reached. I could catch it and throw some domain-specific "cannot verify stored entry" error instead. But that loses the original cause and forces callers to learn a new type, and nothing here needs it. I could also retry the lookup, but that only hides the problem. The principle is simple: "I couldn't find out" must never be read as "there is nothing there". If other code paths share the same swallowing helper, for example approve, post, unpost or delete, I should check them too, because the same confusion would hurt there as well. That still needs a look.

On edge cases, a genuinely new entry whose lookup succeeds with no match has to keep saving as before. A lookup that fails for a new entry now also fails the save. That is the right trade-off, since we cannot tell whether the entry is new. Lookup failures must not leave partial state behind either: nothing should be written to the cube or to SQL before the lookup, so that aborting there writes nothing. I'll check the ordering in SaveEntry.

For the test, the existing JournalServiceTests fixture builds the service inside setup with local database, authentication and userSession substitutes. To build a second SoltaRoDataService with a substituted IRelationalMetadataWrapper, I'll keep those substitutes in fields and reuse them together with _datasources, _sqlServer and a fresh TM1ServerService. The new test makes GetEntryDescriptors throw TimeoutException for any arguments. It gets a fresh entry from GetNewEntry for "GL", gives it a description and two balanced lines of 40 against the C1 company, and calls SaveEntry.

The test must pin down two things. First, SaveEntry throws the TimeoutException itself rather than returning normally or wrapping it. Second, PutEntry was never called with any arguments. Together these show the save stops before any write when the existence check cannot complete. It also means the posted-entry guard can no longer be bypassed by a failing database.